The tree lookups for Position-keyed maps (LowerBoundNode and UpperBoundNode on std.bl and std.bp) cast the tree to an opaque marker struct named cc before calling Less. That name says nothing about its role, so a reader cannot tell which comparator the tree uses without chasing definitions. The same problem affects the other marker structs across the module. All of these markers should have descriptive names, so the comparison and root-handle code can be read and maintained, with no change in behaviour.

Right now LowerBoundNode and UpperBoundNode for std.bl and std.bp read the key out of _Keyval. They call TreeBound with an offset of 17 or 21 and pass a predicate that calls Less with self cast to cc*. The lower-bound predicate is "not Less(node key, key)" and the upper-bound one is "Less(key, node key)". cc is an empty internal struct. Its only job is to pick the Less overload that compares depman.Position pointers, and its name tells a reader nothing about that.

I'm renaming the empty marker structs in one pass rather than adding comments next to each cast. cc becomes PositionLess. z, aa and ab become ActionRoot, CachingEnvRoot and DictionaryRoot. am, ei, hk and hl become CharRange, PointerLess, NotifyRoot and EnvironmentRoot. Renaming means every signature that takes these types has to change too, such as ActionRootCtor, CachingEnvRootArrow, DictionaryRootAssign, NotifyRootDtor and EnvironmentRootDtor. Every cast site has to change as well: the DepManager and ActionChain constructors and destructors, Remove, and these four bound functions. Here I only switch the cast to PositionLess*. The predicates, the TreeBound offsets and the key extraction stay as they are.

The main risk is overload resolution. Less probably has several overloads picked by marker type, including al* for Position comparisons inside DepManagerResolve. So I need to check that the renamed Less overload now takes PositionLess* and that nothing else still refers to cc. The build has to pass with no leftover short names. A test should confirm that lower_bound and upper_bound on Position-keyed sets return the same nodes before and after the rename, including when the key is equal to an existing element.